The rules-engine transformer does not build cleanly. Its log-level check compares against a level enum that the logger no longer uses. Some of its namespace imports are stale or ambiguous. The file needs to compile against the current logger and data-services types, and the unknown-ticktype message must still be logged at information level and above.

Right now the real-time transformer gates the "unable to transform unknown ticktype" message on Logger.Level >= Logger.DebugLevel.Information. Other files in this area are moving their checks from Logger.LogLevel, LoggingLevel and Logger.MessageLevelsEnum onto System.Diagnostics.TraceLevel. That suggests Logger.Level is probably now a TraceLevel, so this comparison no longer type-checks. The matching value is TraceLevel.Info, and I keep the same >= direction so the message still appears at Info and above. I use the fully qualified name, as the sibling files do, instead of adding a using for System.Diagnostics. A new using could bring other names into scope that clash with existing ones.

The file also imports Talrotro.Api.Replies.RulesEngine.Rules and Talrotro.Api.Replies.Errors. I drop both and add a MetaData alias pointing at Talrotro.PriroRa.DataServices.MetaData. The alias makes MetaData resolve to that one namespace, since an unqualified reference could otherwise be ambiguous. I still need to check that nothing in this file depends on the dropped namespaces. The test that matters is simple: the file builds, and the unknown-tick message is written only when the level is Info or higher.